When the level packs are reset or recounted, the per-theme medal counts (Eden, Caves, Mines and the other themes) keep growing instead of starting over. The menu shows inflated obtained and required medals per theme. Each recount should give correct per-theme totals no matter how often it runs.

The recounting method in LevelPacksGenerator already sets totalMedals and allObtainedMedals back to zero before it loops over linearLevels. Its comment says this is so repeated calls do not double count. The per-theme fields are probably added to inside that same loop, but they are never cleared. So every extra call, such as a ResetPacks after the main menu has loaded, adds each theme's medals again. I want to clear all fourteen theme fields (total and obtained for Eden, Caves, Mines, Aqua, Psycho, Dark and Center) right next to the two overall counters and widen the comment to cover them. That keeps every reset in one place. The alternative is clearing them wherever the theme sums are consumed, which would scatter the fix. I still need to check that nothing reads these fields partway through the recount.

A test should load the main menu, run a couple of frames so the initial count happens, then call ResetPacks and let frames run. After a single level has been played with 3 medals, StatsManager.ObtainedMedalsEden should read 3 and RequiredMedalsEden should read 43, not doubled values.